When the attach button is pressed while nothing is attached, the handler tests for a Trailer and then separately tests again for a DevTrailer. The two hitch paths should be clearly exclusive, so that one press runs at most one of them. The nested checks also make the intent harder to read. Attach behaviour for both trailer kinds should otherwise stay the same.

In OnPointerDown, under the isAttached == false guard, there is an outer check that arac is named "Attacher", and inside it a nested check that the vehicle's parent is "Trailer" or "Trailer(Clone)". That block saves trailerpos, reparents and positions the trailer, and sets the doluluk slider from the Ekin child's trailerDepo and maxCapacity. After it comes a separate if for "DevTrailer" or "DevTrailer(Clone)". That second test always runs, even after the Trailer block has just reparented and reconfigured things. In practice the parent name probably can't match both sets, but nothing in the structure says so. If anything inside the Trailer block changes what vehicle.transform.parent refers to, both branches could fire on one press.

I'll fold the nested Trailer test into one condition next to the "Attacher" check, and make the DevTrailer branch an else if. That ties both branches to the same state and states plainly that they exclude each other. I'm choosing this over keeping the nesting and adding an early return, because the handler may have code after these blocks that should still run. The bodies of both branches stay exactly as they are. The DevTrailer comment now sits just before the else if, so I need to check it still reads correctly there. A test should check three things: pressing with a Trailer attaches it and sets the slider, pressing with a DevTrailer does the same, and one press never runs both paths.